ConfRoleGradeItem is declared as two separate, non-partial classes in different files: the plain data row and the native-backed wrapper. That duplicate declaration stops the project from building. We need a single type that keeps both halves. ConfItemTerrainItem and ConfSchoolPostParamBase have the same kind of clash.

Right now this file declares ConfRoleGradeItem : ConfBaseItem as a full class. It has a public grade field, the other stat fields, an empty parameterless constructor, and a long constructor that takes id, grade, num and so on. A second file declares the same class as the native wrapper, whose properties read and write native fields directly. Two non-partial declarations of one type cannot coexist. Deleting either one is not an option, because callers probably use both the row constructor and the native properties. I will mark both declarations partial so they merge into one type.

Merging creates member collisions. The wrapper probably already exposes grade as a native-backed property and has its own parameterless constructor, as the ConfItemTerrainItem wrapper does. So I will drop the grade field and the empty constructor here. I still need to check that the long constructor's assignment to grade now lands on a settable wrapper property, and that num, critChance and the other fields do not also exist in the wrapper. ConfItemTerrainItem gets the same partial treatment. In ConfSchoolPostParamBase I will remove the Init, Init1, AddItem and constructor wrappers and the handle fields that are declared twice across its partial files. A test should confirm the build succeeds and that a row built through the long constructor reads back the grade it was given.